Companies set up in SnelStart to use Windows login cannot be reached. The connection string we build from the gateway settings always uses SQL credentials and ignores the Windows login setting, so those companies fail to connect. The connection should respect that setting, and should also work when no SQL user name is configured.

Right now, after a successful gw.Login, the method reads the online administration settings and returns a SqlConnectionStringBuilder with DataSource, InitialCatalog, UserID, Password and Encrypt = true. Its comment says outright that the Windows login setting is ignored. So a company whose settings have prpGWayDbSqlConnectTypeWindowsGet set still gets a SQL login attempt, probably with an empty or meaningless user name, and the connection fails. I want to build the builder first and then pick the authentication mode. I don't want to just drop UserID when it's blank, because that would leave a connection with no credentials at all.

My rule is this: if the Windows flag is set, or the SQL user name is null or empty, set IntegratedSecurity. Otherwise set UserID and Password, and turn a null password into an empty string so the builder doesn't get null. Encrypt = true stays in every case, and I'll update the comment to match. Tests should cover three cases: with the Windows flag set, IntegratedSecurity is true and UserID is empty. With the flag off but no user name, it falls back to integrated. With a user name and a null password, the connection uses SQL auth with an empty password.